In the basement map puzzle, map-slide markers drift each time the scene loads. Their saved position is loaded and then shifted by the slide offset again, so every reload moves them further from where the player left them. A saved position should be restored exactly as it was saved.

Right now the marker's startup code reads `identifier + "_x"` and `"_y"` through `Model.Instance.GetSaveFloat`, with the current local position as the default. After that, when `isMapSlide` is set, it subtracts 0.5 from x and 0.25 from y. If a saved value exists, it probably came from a position that already had the offset applied, because the marker was at that spot when it was stored. So the offset gets applied a second time on every load and the marker creeps down and to the left.

The slide offset should only adjust the default starting position. I'll apply the offset first and then read the saved floats, using the offset position as the fallback. A fresh game then gets the shifted default, and a loaded game gets the exact stored coordinates. I prefer this to undoing the offset after loading, because the code stays simple and no second correction is needed.

A test should cover three cases. A slide marker with no save should start at the offset position. A slide marker with a save should come back to exactly the saved x and y, even after repeated loads. A marker without `isMapSlide` should behave as it did before.